The Order Receive screen lists incoming orders with an "RBCORD/" prefix. Order Creation now reports order numbers as "EZORD/<orderer>/<no>". The receive grid should show the same "EZORD/" numbers, so a receiving depot can match an order to the one that was raised.

Right now frmOrderRecv fills dtGR from the TrnOrderMain table, one row per order. Column 2 is built as "RBCORD/" followed by OrderBy, a slash and OrderNo. The order tests expect Order Creation to report "Order Generated:-Order No.EZORD/puc1/", so the prefix on the receive side no longer matches what the user was told at creation. The fix is to change the literal in this cell to "EZORD/" and keep the OrderBy/OrderNo parts and the other columns as they are.

Some other code may parse column 2 back into its parts, for example when the selected order is loaded. That needs a look to make sure it splits on "/" and doesn't depend on the old prefix length. A search for other "RBCORD" literals across the project is also worthwhile. A test should place an order as puc1, open Order Receive as depot1, and check that a row in column 2 reads "EZORD/puc1/" plus that order's number.